The listing window has several crash and refresh problems. If loading the grid fails, the error box appears, and closing it seems to bring the window back into focus, which reloads the grid and shows the same error again, so the user can get stuck in a loop. Clicking the empty new row at the bottom of the grid throws an exception. Building the text version of the rows fails when any visible cell is empty. A search typed once is reapplied on later refreshes in raw form, not in the cleaned form the first query used. All four should behave sensibly.

FrmListPrest_Activated calls refreshView every time the form is activated. When refreshView fails, its catch block shows ex.ToString() in a MessageBox. Closing that modal box probably reactivates the form, which refreshes again, fails again, and shows the box again. I want to break that cycle without making failures quiet. I'll add an instance field, refreshErrorShown, that the catch block sets before showing the message. The next Activated call sees it, clears it and skips one refresh. Only the activation right after the error is skipped, so a later real activation still retries. I prefer this to unhooking the Activated handler, because that handler would be easy to leave detached for good.

In DGVListObj_CellClick the only check is e.RowIndex >= 0, which keeps header clicks out. The grid's trailing new row passes that check, and its Cells[0].Value is probably null, so the ToString call throws. I'll also require that the row is not IsNewRow. In the loop that joins visible columns into strText, Value.ToString() throws on a null cell. Convert.ToString returns an empty string for null, and after that the PadRight(27)/Substring(0, 27) step still gives a fixed-width field.

For search, when TSBSearch.TextLength >= 2 the code stores the raw TSBSearch.Text in _SEARCH_STRING but queries with TransformToSQLCompatible.RemoveWrongChar(TSBSearch.Text). Every later refresh from Activated then uses the unfiltered text, so it can give different results or fail where the first query did not. I'll store the RemoveWrongChar result and update the comment to match. Tests should cover four things: a forced refreshView failure shows one message, not a loop; clicking the new row does nothing; a row with a null visible cell still produces text; and a search containing characters RemoveWrongChar strips gives the same results after reactivation as the first time.